When two asynchronous sends go out on the same CLS web request object, the completion callbacks get mixed up. The callback is stored on the instance, so a second SendDataAsync overwrites the first caller's callback. The first post's result then goes to the wrong caller, and the original caller never hears back. Each async post should report its Succeeded or Failed status to the callback that was passed with that post, no matter how many sends are in flight at once. Success detection should also not depend on the machine's culture.

Right now SendDataAsync writes the caller's callback into the m_responseCallBack field and then starts the upload. The upload-completed handler does not look at which upload finished. It calls InvokeResponseCallBack or InvokeResponseCallBackFailure, and both read whatever is in that field at that moment. If two async sends overlap on one instance, the second assignment replaces the first. Both completions then go to the second caller, and the first caller gets nothing. The doc comment on SendDataAsync even admits this.

The fix is to stop keeping per-call state on the instance and make the callback part of each request. WebClient.UploadDataAsync has an overload that takes a user token, and the completed event hands it back as e.UserState. So I pass the callback down into SendToCloudLoggingServiceAsync, give it as the token, and cast e.UserState back to Action<Status> in the handler. Locking or queueing around the field would serialize the sends but would not tie a result to its caller. A dictionary keyed by request would add bookkeeping that the token already gives me. The field then goes away completely, and InvokeResponseCallBack and InvokeResponseCallBackFailure take the callback as a parameter. The null check stays, so a caller who passes no callback still works. The cast of a null UserState to a delegate type also gives null without throwing. The handler has other return paths between the error check and the final status. Any that currently call a callback helper have to pass e.UserState too, and I need to check those.

While I'm here, GetStatus uses ToUpper(), which is culture-sensitive. Under a Turkish culture, "i" uppercases to a dotted capital I, so a response containing "tracking" in lowercase would stop matching "STATUS TRACKING SUCCEEDED" in lowercase-i cases. ToUpperInvariant keeps the case-insensitive match stable. The comment about the client being disposed while the completed event still fires is not something I'm changing here.

A test should start two async sends on one instance with different callbacks, have them complete in either order with different outcomes (one error, one success body), and check that each callback gets exactly its own status once. A second test should run GetStatus-driven success detection under a Turkish current culture with a lowercase success phrase and expect Succeeded.